Under Mono, the info window (jog panel) next to the view stops updating once the main run loop is going, so positions and states shown there go stale. It should keep refreshing at a steady rate while the loop runs, as it does on Windows.

The main loop in frmView runs inside Timer1's Tick handler and keeps running until it exits. Mono does not fire another tick of a timer whose Tick is still running. So anything that counts on Timer1 ticking while the loop runs never happens, and UpDateInfo, which refreshes the info window, probably falls into that group. The loop already keeps its own stopwatches (tc4, tc7, tc8) and timestamps for frame and elapsed time.

I'll add one more stopwatch, started next to the others. Inside the loop, I'll call UpDateInfo and restart the stopwatch whenever it reaches 100 ms. That ties the refresh to the loop itself, so it no longer depends on a timer event. A separate timer would hit the same reentrancy behaviour, and calling UpDateInfo on every pass would waste time in the loop. I still need to check whether the Timer1 path also calls UpDateInfo, which would make it run twice on Windows. That costs little but should be confirmed. A test should check that UpDateInfo runs at about this interval while the loop is active.